Delayed bin updates and Mpn jobs are being queued under the wrong identifiers. DelayedUpdateBin sends its job with a processing code that is not the bin-record update. The Mpn job's binary image is tagged as a process marker instead of a server temp file. The server should recognise and handle both kinds of work correctly.

Right now DelayedUpdateBin builds a ServerJobXMLRequest using ProcessingCodes.LaControlUpdate. It passes the flags as the integer parameter and the key as StringParam. The code's purpose is to update a bin, so the code it sends is probably not what the job processor dispatches to for bin updates. The Mpn job has a similar problem. It stores its payload in a BinaryImage with ImageSourceType set to ProcessMarker, even though the image is really a temporary file ("Mpn"/"Tmp") that the server creates. I will switch these to ProcessingCodes.UpdateBinRecord and ImageSourceTypes.CMServerTmpFile. The parameter layout and the file name, extension and description stay the same.

Other places are being corrected to the right enum members at the same time, so this is one consistent sweep rather than a local patch. I should probably check that the server-side handler reads the flags and key the way this caller sends them. I should also check whether any cleanup code filters temporary images by source type. A test should assert the processing code and image source type that each job is saved with.